Many failure branches in this WooCommerce client read the HTTP response body into a local named `json` and never use it. The same pattern appears dozens of times across the e-commerce clients. It makes the code noisy, draws unused-assignment hints from the tooling, and suggests to readers that the body is being inspected when it is not. I want those dead locals gone from this file, and from the matching MercadoLibre client, without changing what any method returns or how it treats a failed response.

In nearly every request method here, the non-success path ends with `string json = await response.Content.ReadAsStringAsync();`, and `json` is never used afterward. Sometimes that line is the whole else branch. In the category paging loop it comes just before `break`. In one method it comes just before the error is filled in, where `result.Error.message` reads the body a second time instead of using the local. The local serves no purpose, but the read itself is a real awaited operation.

The smallest change that preserves behaviour is to keep the awaited call and drop the assignment. The code offers two alternatives. One is to delete the else branches entirely. That would no longer consume the body on failure, which I don't want to change in a cleanup. The other is to reuse `json` as the error message in the double-read method. That looks tempting, but it changes which read supplies the message. Since `HttpContent` probably buffers its content, the two reads likely return the same text. Still, I'd rather not fold that in here. The existing comments noting that the body is read twice, that a failed page ends paging silently, and that a failed batch looks like an empty one should stay accurate after this edit, because none of those behaviours move.

Edge cases are few because control flow is unchanged. Each statement remains an awaited expression statement, so any exception from reading the body still reaches the surrounding `catch`. `break` still follows the read in the paging loop. The error object in the double-read method is still built from the second read. The sibling MercadoLibre client has the same pattern in the same places, including the double read and the paging `break`, so it gets the identical edit. It's also worth a quick search for any other client carrying the same leftover locals.

There is nothing new to test, so a test should pin that nothing changed. With a stubbed handler returning a non-success status, the category fetch should still return the categories gathered before the failing page. The batch create should still return an empty list. The double-read method should still set `Error.code` to the status-code string and `Error.message` to the response body. A build with the unused-assignment analyzers enabled should show those hints gone for these methods.